The container tests call Module1 helpers whose names say nothing about what they do. They use wd and ahe for a vector's maximum size, xh and ᜂ for the slot holding the end-of-capacity pointer, ᜀ for reading a unique owner's pointer, and aaq for replacing a holder's object. This makes the tests hard to read and hard to check against the list layout of first, last and end at offsets 0, 8 and 16. Now that the helpers carry descriptive names, the tests should use them, so that each assertion clearly says which part of the container it exercises.

The tests in ContainerTests still call helpers under names like wd, ahe, xh, ᜂ, ᜀ and aaq. In the growth test, the list's maximum size comes from wd and the record vector's from ahe. The end slot is written through xh for the list and through ᜂ for the records, to fake a capacity without real storage. The unique-owner test reads the held pointer through an overload of ᜀ. The holder test swaps objects through aaq.

These helpers now have descriptive names. On the list storage type ᜁ.ᝋ, the accessor for offset 16 is GetEnd and its wrapper is GetEndMutable. The vector maximum is MaxSize. Call sites elsewhere already use the new names, so the tests should follow. I need a look at whether the record storage type ᜁ.ឤ and vector ᜁ.ឡ received matching overloads, GetEnd for ᜁ.ឤ and MaxSize for ᜁ.ឡ. They probably did, since GetFirst and GetLast already exist for ᜁ.ឤ. I also need to check that Get on the owner type and ResetPointer on the holder exist under those names.

Overloading carries one risk. Since MaxSize, GetEnd and Construct now cover several pointer types, each call must still bind to the intended overload. The explicit casts the tests already use, such as (ᜁ.ᝋ*)&list and (ᜁ.ឤ*)&records, keep the binding unambiguous, so I keep them. CalculateGrowth and the remaining ᜀ(&list, n) growth overload stay as they are.

The assertions should pin down the same behaviour as before. The list limit stays 1152921504606846975 and the record limit 922337203685477580. Growth with a fake capacity of 10 returns 15 for a request of 11 and 20 for a request of 20. Reset then Get yields the fresh pointer. After MoveAssign the source reads null, and after Release the owner reads null. Reassigning the holder drops the old object from Module1.Objects, and Destroy drops the current one. Only call names change; the expected values do not.